The session controller breaks under ordinary conditions. Listing or looking up sessions while a new one is being queued can fail, because the background runner and web requests share the session list without coordination. A session's start-up grace period is measured from when it was queued rather than when it actually began, so queued sessions can be judged stalled too early. A missing status from the framework, tool groups that are not loaded yet, and stored event-log records that hold no session all cause crashes or empty entries. The controller should ride through all of these without failing.

Several threads touch `sessions` today. The background loop picks the next entry whose `Status` is null, `AddSession` evicts from index 0 and appends, and request handlers read `Sessions` and `GetSession`. None of this is synchronised. `Sessions` hands out the live list, so a caller enumerating it while `AddSession` runs can get a collection-modified exception, and `FirstOrDefault` can see a list halfway through an eviction. I'll take a lock on the list itself for the pick in the loop, for `GetSession`, and for the evict-and-add block in `AddSession`. For `Sessions` I'll return a `ToList()` copy made under the lock. Handing out the live list and expecting every caller to lock would be fragile, and a snapshot is cheap at the sizes `maxNumberOfSessions` allows. `CancelSession` and anything else that reads the list still needs a look to confirm it doesn't enumerate it unguarded.

The grace period is the second problem. The session's `StartTime` is probably set when it is built or queued, so a session that waits behind others reaches the monitor with part of its start-up allowance already spent. Setting `session.StartTime = DateTime.Now` right after staging and before `Framework.Execute` makes the window count from the real start. I should check nothing else relies on `StartTime` meaning the queue time.

In the polling loop, a null from `Framework.GetStatus()` already leaves `session.Status` as it was, but the same null still goes into `SessionIsExecuting`. That probably reaches `TestsAreExecuting`, which dereferences `status.Executing` and throws. If it doesn't throw, the loop may end as though the session had finished. A null status should mean "no answer this time, keep polling". So the exit check will only run when the status is non-null. I'll also make `TestsAreExecuting` treat null as idle, because other callers may pass it a null too. Idle is the safer reading there, since it doesn't block new work on a missing answer.

Restoring sessions from the event log has three issues. `GetSession(EventRecord)` returns null for records with fewer than two properties, and those nulls stay in the restored list. Anything that later reads `s.Status` or `s.Id` would then hit a null entry. I'll filter them out before the `Reverse`. The `EventRecord` objects are disposable and are never disposed, so each one will be wrapped in `using` while it is mapped. I need to confirm that `GetSession` copies values out rather than holding on to the record. In `GetEventRecords` the loop condition calls `ReadEvent` before testing `count-- > 0`. That reads one record past the limit and throws it away undisposed. Swapping the operands stops the read once the count is used up.

`GetSupportedTools` enumerates `Framework.Director.ToolGroups()` directly. Before the tools are loaded that call may return null, and the foreach throws. Falling back to an empty sequence means "nothing supported yet", which is accurate. The same null from `ToolGroups()` and from `History` will be handled in the sibling controller. Its history queries will also get an empty fallback, so `CreateLogs` will never receive null.

For tests, I want these pinned down. Enumerating `Sessions` while another thread calls `AddSession` repeatedly must not throw. `StartTime` must reflect when execution began, not when the session was queued. A null from `GetStatus` must leave polling running and must not end the session. `TestsAreExecuting(null)` must return false. Restoring from records that lack a second property must yield no null entries. `GetEventRecords` must call `ReadEvent` at most `count` times. `GetSupportedTools` must return empty when `ToolGroups()` is null.